The remembered login in userlogin.dat keeps each password exactly as typed. It should be kept in a form that only the same Windows user can turn back into the password, so the remember-me login still fills in correctly for that user.

The method that remembers a login builds the path to userlogin.dat next to the program, loads the existing List<UserModel> with SerializeHelper.BinaryDeserialize if the file exists, and stores the password argument as given. A hash would not work here because the login form has to read the password back. Tying it to the current user with DPAPI (ProtectedData.Protect, DataProtectionScope.CurrentUser, no extra entropy) needs no key of my own. I convert the password to UTF-8 bytes, protect them, and Base64 the result, because UserModel.Password stays a string. I'll update its doc comment to say it now holds DPAPI ciphertext.

Wherever the password is read back, the code needs to call ProtectedData.Unprotect. That still needs a look, and so do entries saved in the old plain form, which will not unprotect. A null password would probably throw inside the try, so I should check how the catch handles that. The project may also need the ProtectedData package referenced. A test should save a login, check that the stored Password differs from the input, and check that unprotecting it gives the original back.